The generated entity classes such as tblHorarioSalaProfessor still import IxriTor.ApplicationBlocks.DataAccess. They also cast their deleted field default through QuabeLor.Data.Sige3.Deleteds. The deleted-state enum now belongs in the shared QuabeLor.Data namespace, and the old data-access dependency is being dropped. These classes should build against the shared enum and stop depending on that library.

Right now tblHorarioSalaProfessor sets _deleted to (QuabeLor.Data.Sige3.Deleteds)0, and the file still has a using for IxriTor.ApplicationBlocks.DataAccess. The Deleteds enum is moving to QuabeLor.Data, so the fully qualified cast has to point there. Sibling files also rename members such as Deleteds.N, False and Sim to NotDeleted and Deleted. This file's default uses a numeric cast rather than a member name, so only the namespace changes. It is probably still zero, meaning not deleted, but I should confirm that value in the new enum. I keep the unqualified field type Deleteds as it is. That raises a question: does the name still resolve through the QuabeLor.Data.Sige3 using, or through a parent namespace? I need to check that.

Dropping the IxriTor using assumes nothing in this file needs that namespace any more. DBEntityBase, the reader interface and the connection types should all come from elsewhere, so a compile is the real check. The same edit goes across all the generated tbl and cor classes. InitFromReader casts in those classes also need the new namespace. A test should load a row and confirm that deleted maps to the right enum value and that a new entity starts as not deleted.